Wrapping a local scope root in a new CombineSources, so later local additions go into it, no longer builds now that parent references across the model are typed more loosely. The code should build again and keep the wrapper attached under the same parent as before.

When localScopeRoot is not already a DataSetOperations.CombineSources, the code builds one from localScopeRoot.Parent, copies PreviewData and calls DataTable.ReplaceInInternalConsumers. CombineSources has two constructors, one taking a DataTable and one taking IParent<AbstractTableOperation>, and both will default name to null. The Parent value probably no longer comes back as IParent<AbstractTableOperation> now that parent accessors return a broader type, so this call no longer matches or picks a constructor cleanly. Across the model, callers now mostly cast at the use site, though one Parent accessor is narrowed with a cast inside it. I do the same here and cast to IParent<AbstractTableOperation>, which selects the ModelAPIConstructor overload directly. The DataTable overload only casts and forwards anyway, so the setup is the same either way.

The risk is an InvalidCastException if a scope root's parent is ever not an IParent<AbstractTableOperation>. It should always be a DataTable or another table operation, but that still needs a look. A test should wrap a non-CombineSources scope root and check that the new CombineSources has the same parent and PreviewData and has replaced the root in its internal consumers.